The Call Executable step panels still contain bare magic numbers and unclear local names. The working-directory handler checks option 3 as a literal, and a local in the remote-system display code is named as though it holds the display string. Readers have to guess what the values mean. The code should say what it means, and step behaviour should not change at all.

The working-directory value-change handler compares the old option and the new value against the literal 3. When the option leaves 3, it clears WorkingDir.IsExpr and WorkingDir.Expr. When it enters 3, it seeds the expression, but only if IsExpr is false. That 3 means the "specific directory" option of the settings panel. I want the comparisons to use CallExecutableSettingsPanel.WORKING_DIR_SPECIFIC, so the handler and the panel cannot drift apart. I'm assuming that constant equals 3. I need to check that it exists and holds that value, because any other value would quietly change when the expression fields get cleared or seeded. The comparisons stay on the (Double)newValue casts exactly as they are.

In the remote-display code, the out parameter from GetResourceString is named stringVal, but the method's return value is what gets displayed. The out value probably only reports whether the resource was found, so I'm renaming the variable to found. The same kind of cleanup is happening in the sibling panels, where combo item values become enum casts and locals get renamed. A test should confirm three things: switching away from 3 still clears the expression, entering 3 with IsExpr false still seeds it, and with RemoteSettings.Enabled set the ON_REMOTE_SYSTEM text still comes back.